The usage examples in the documentation for AddTalnenixMonitor still show a single Dsn value and an Environment setting. Anyone copying them, in code or in appsettings.json, gets a setup that no longer matches how the monitor is configured. The examples should show the separate Endpoint and Key settings.

Today both doc examples on AddTalnenixMonitor are out of date. The delegate overload shows options.Dsn with the public key and a trailing number packed into one URL, plus options.Environment and options.Release. The configuration overload shows a "TalnenixMonitor" section with "Dsn" and "Environment". The options are probably moving to a plain Endpoint URL and a separate Key, so these examples would teach a shape that no longer binds. I'll rewrite both to set Endpoint and Key, and keep Release in the delegate example. I'll drop Environment from both. The new sample app relies on the middleware to report the environment, so it is probably taken from the host now. I still need to confirm that on the options class rather than assume it.

Both examples must use the same names, and the JSON keys must match the property names so that binding picks them up. The README and other samples probably need the same fix. Doc comments aren't compiled against the options, so a test should bind a "TalnenixMonitor" section containing "Endpoint" and "Key" through AddTalnenixMonitor(configuration). It should then assert that the resolved options carry both values, which ties the JSON example to the real property names.